The chart's right-click menu has no place for trading pads. Registered trading pads should be reachable straight from a chart's context menu, listed as their own group after the social-trading and sharing commands and before the reload-data command. The group needs clean visual separation from the surrounding commands. When no pads are registered, the menu must look exactly as it does now, with no stray or doubled separators. This matters because traders open pads from the chart they are looking at and should not have to go elsewhere.

Today CmnChart is filled in a single AddRange call. The order is indicators, drawings, the two properties items, templates and trade visualization, then the alerts block, then the social-trading block ending in cmdShareOrdersSetup, then tssReloadData and cmdReloadChart. No fixed spot exists where a dynamic set of trading-pad entries could go, so code that rebuilds the menu has nothing to anchor the insertion to.

I plan to add two named ToolStripSeparators right after cmdShareOrdersSetup, before tssReloadData. The start one is a real separator. The end one starts with Available = false, so it is only a position mark. The pad items get inserted between the two, and there is no need to count indexes that would shift whenever other items are added or removed. The menu rebuilding probably lives in CtlChart.UpdateMenu. It would find the two marks, remove whatever sits between them, and insert the current pads. I could compute the position from tssReloadData alone, but a pair of marks gives me both ends of the range, so clearing stale entries is simple. Naming them with nameof keeps them easy to look up by Name. The fields also need declaring next to the other menu items.

Edge cases: with no pads, the start separator still shows next to tssReloadData, so there would be two separators in a row. UpdateMenu will probably need to hide the start mark when the list is empty. The end mark must stay unavailable in every state. A test should check three things. First, with zero pads, no extra visible separators appear. Second, with several pads, they appear in order between the marks. Third, rebuilding twice does not duplicate entries.